There are two bugs in gameplay feedback. First, after the player revives from a crash, the engine sound does not come back and the crash clip stays loaded. Second, the coin progress bar misbehaves. When several coins arrive at once, it can swing the wrong way toward its target. After it fills and empties, old progress carries into the next bar.

Both should behave properly, and the rules tests should pin this down. Revive must restore the engine loop. The bar must ease upward smoothly, empty once, and start fresh from the next coin.

On revive, Player only sets audio.loop back to true. The clip is still the crash sound, so the crash loops instead of the engine. I'll also reassign audio.clip to normalSpeed. The test scene currently gives the engine AudioSource a separate "engine" clip. So I'll make the player's normalSpeed and engine.clip the same asset. That lets the test assert the AudioSource clip equals normalSpeed after clicking revive.

In ProgressBarCoins the fill eases with Mathf.LerpAngle. That treats the value as degrees and wraps at 360. A big jump, like seven coins at once, can go round the short way backward. Plain Mathf.Lerp is the right call, since this is a width, not an angle. When totalProgress crosses the full threshold, only totalProgress resets to 0. currentProgress and totalCoins keep their old values, so the fill lerps straight back up. I'll zero all three there.

The tests send seven coins while paused and check the width lands around 205–210. Then they finish the bar and check it reaches 0. After the barFull animation is gone, they send one more coin and expect a width near 27–30, so the bar starts fresh rather than refilling.